Several backup-set commands on the socket interface fail badly on input they should reject or accept. A folder ID that is not in the vCenter inventory, passed to add, remove or sync of a set item, ends in a null-reference failure instead of a clear error. So does an unknown backup set ID paired with a folder. Separately, editing a disk item in a set fails when that set holds only disks of a VM and not the whole VM. Clients should get readable errors ("cannot find backup set with ID: …", "cannot find folder … in inventory"), and disk edits should work.

Today the item handlers look up a `VmFolder` with `lvdr.FolderList.Find(...)` and use the result at once: one reads `vf.Children`, another passes `vf` to `ParseFolder`. Neither checks for null. An item ID such as "group-v999" that is not in the inventory gives back nothing, and the handler then fails with a null reference instead of setting `errorMsg`. In one handler the backup record `br` is also used through `br.VcHost` to find the `LVDRBackup`, without checking that the set was found. An unknown set ID therefore probably only gets its proper message on some paths. With a folder item it seems to fall through to the dereference.

The disk edit problem has a different cause. When the edit path resolves each VM's datacenter, it calls `BackupItems.FindByIDbackupGroupdisk(vmName, br.Name, "")`, which always asks for the whole-VM row. If a set holds only disk rows for a VM, for example because the whole VM already sits in a different set, that lookup finds nothing and `.datacenter` throws. The fix is to pass the actual `disk` to the lookup, so the row being edited is the one that gets found.

For the missing folder and set, I return early with the same message wording the tests already use elsewhere. "cannot find backup set with ID: " plus the ID matches the existing unknown-set check. I word the folder message so it names the folder ID. I keep each handler's own error style: one returns false, and the others set `funcRez = false` and return. I do not move the checks into a shared helper. The handlers differ in how they report failure, and small local guards beside each `Find` are easier to follow.

The tests need to cover each path I touch. In the add-and-remove set test, I add an `addToBackupGroup` call with ID 999 and a folder item, expecting the unknown-set message. I add a `removeBackupGroupItem` call with "group-v999", expecting the folder message. In the sync test, `syncDBSetItem` with a valid set but "group-v999" should report the missing folder. For the disk case I write a new test. It puts web01 whole into set 215 ("first"), then adds scsi0:0 and scsi0:1 to set 216 ("disks") and edits scsi0:1 under 216. The edit should return no error.

That test should also check that the data landed in the right place. The VM's `ModifiedConfig` should hold, under "disks", exactly scsi0:0 and scsi0:1 in that order. The "first" entry should still list its two disks, and `InGroup("disks", web)` should hold. Both sets are removed at the end so later tests start clean. Other handlers may still use folder or set lookups without guards, and they still need a look.